The deployer decides whether a Ribbon Category block belongs to our plugins in two places: when it extracts blocks from the layout source, and when it strips blocks out of a layout during redeploy or uninstall. Each place carries its own copy of the three assembly-prefix checks. If someone changes one copy and not the other, deploy and uninstall stop agreeing on which categories are ours. Uninstall could then leave entries behind or remove the wrong ones. Both paths should share one definition.

Right now `RemoveSolraFenCategories` scans the XML pairwise for `<Category>`…`</Category>` and removes a block when it contains "SolraFen.", "PdpsLayoutRecorder." or "rrtRobot.". The layout-extraction routine runs nearly the same scan and keeps blocks under the same three-way `Contains` test. Nothing ties the two conditions together. The doc comment on the remover even states that it matches "the same prefixes as GetOrExtractLayout", so the only guarantee that they agree is that comment. I'll move the test into a single private static predicate, `IsPluginCategory(string block)`. Both call sites will use it, and its doc comment will say it covers deploy, redeploy and uninstall. I'll also update the remover's comment to point at the predicate. A shared constant array of prefixes would work too, but then each site would still write its own loop or `Any`. A predicate makes the caller's intent plain and keeps the logic to one line.

The behaviour stays exactly as it is. The same three substrings are tested with `Contains` in the same way, so the remover's rule of not advancing `start` after a removal is unaffected. So is the extractor's `idx = end` progression. Matching is still by plain substring, so a block that only mentions one of the prefixes in passing still counts. That is the current behaviour, and this refactor leaves it alone. A test should check that a layout built by extraction is cleared completely by `RemoveSolraFenCategories`, with `removedCount` equal to the number of extracted blocks. It should also check that a foreign category without any of the prefixes survives.